The parameter names in the OOB table code of the report maker are hard to read. CheckOOBData takes its sheet name in a parameter spelled "shhetName", a typo. MakeOOBTableHeader calls its table argument "pelsaraTable", a name whose meaning is unclear and which says nothing about what the method builds. Anyone maintaining the out-of-band report table trips over these names. Please give both parameters plain, accurate names. This is only a readability cleanup: the generated Word table, the data read from Excel and the public behaviour of CheckOOBData must stay exactly the same.

CheckOOBData opens the worksheet named by its string parameter. It reads cell H5 and a set of frequency and level values from rows 42 and 43, each shifted by rowOffset, and appends them to oobData in a fixed order. MakeOOBTableHeader takes that list and a Word table. It sets alignment, font size, borders, padding, row height and column widths. It writes the header texts, applies subscript and font fixes for the unit glyphs, and shades the first three rows gray. It fills rows 4 and 5 from oobData by index, then merges cells. Nothing there is wrong functionally. The problem is only the names: "shhetName" is a misspelling of sheet name, and "pelsaraTable" is an unclear word that does not describe the table.

I am renaming the two parameters to sheetName and table. The parameter of CheckOOBData only selects the worksheet through ExcelWorkbook.Sheets, so sheetName says exactly that. MakeOOBTableHeader works on a single Wd.Table and already has "OOBTable" in its own name, so plain table is enough. I considered something longer like oobTable. It would repeat the method name on every one of the many Cell, Columns and Rows calls and make those dense lines harder to scan. A short name keeps the one-line pairs of cell assignments readable.

The rename has to reach every use inside each method. In CheckOOBData that is only the Sheets lookup. In MakeOOBTableHeader it is every property access, every Cell assignment, and the table argument passed to SetSubscript and SetFont. It also covers AutoFitBehavior, the shading loop over rows 1 to 3, and every Merge call. Missing even one would not compile, so the compiler checks that the rename is complete. The existing comments need no wording changes. They talk about cell coordinates and merge order, not the parameter name.

C# lets callers pass arguments by name. CheckOOBData is public, so any caller that writes shhetName: would stop compiling after the rename. MakeOOBTableHeader is private, so only callers in the same class matter, and pelsaraTable: would break the same way. I need to search the project for those named-argument uses and update them. If all calls pass arguments by position, nothing outside these methods changes. Other methods in this class may use the same odd spellings for their own parameters or locals. That is worth a look, but I will keep this change to these two methods so it stays a pure rename.

There are no edge cases in the logic, because no condition, index or value changes. The order of oobData entries, the rowOffset arithmetic, the "T nom = 23" and "V nom = " texts, the column widths and the order of merges stay as they are. The merge sequence matters, because each merge shifts cell indices. I will not reorder any of those statements while renaming.

Tests should show that nothing observable changed. A useful check runs CheckOOBData against a workbook with known values and asserts the contents and order of oobData, for rowOffset of zero and for a non-zero offset. A second check builds the five-by-seven table and asserts the cell texts and merged layout. If such tests already exist, they should pass unchanged. Beyond that, a clean build of the project after fixing any named-argument call sites is the main confirmation.